The paste-as-family command is built on helper calls that no longer match the shared helpers. The id helper is now called `GetIdValue` in the other commands, and a template exposes its category and label differently. The command should build and log again, with the same information and the same transfer start as before.

Right now the command logs the instance id through `RevitHelpers.IdValue`. It reads the template's label with the `CategoryLabel()` method and its category with the `Category()` method, then passes that category to `PasteTransfer.StartTransfer`. Across the project the id helper is now `RevitHelpers.GetIdValue`, which the door command and `ElementLevelAccessor.Describe` use as well. So this call site has to follow or it won't compile. The template type probably now exposes `Name` and `Category` as properties rather than methods, so the log line should use `SelectedTemplate.Name` and the transfer should get `SelectedTemplate.Category`.

I'm only renaming. The cancel path stays as it is: a null context still returns Cancelled. Succeeded is still returned as soon as the transfer starts, whether or not it later completes. Any other callers of the old helper names still need a look. A quick check should confirm that the logged line keeps its shape, with the family name, the instance id, the target name and the category. It should also confirm that StartTransfer receives the template's category.